The NFC-e XML generation and receipt printing code points at helpers by names that do not resolve in this project. The EAN check is called through a qualified path that does not match where the helpers live, and the receipt text calls some string helpers with the wrong casing. The project should build against the helper library as it is, and output must not change: an invalid EAN still becomes "SEM GTIN" in both the commercial and taxable EAN fields.

Today the XML writer builds the item block by calling `Brivilia.Auxiliar.Verificar.isEAN` twice. It is called once for `itens.EANComercial` when writing `cEAN` and once for `itens.EANTributavel` when writing `cEANTrib`. If the check fails, the literal "SEM GTIN" is written. Otherwise the EAN itself is written. The logic is fine. The problem is the reference path. The verification helpers are probably reachable as `Auxiliar.Verificar` rather than under a `Brivilia.` prefix. The receipt text file has the same mismatch with the extension methods `ToCodigo` and `ToNumeros`, whose real names appear to be lowercase `toCodigo` and `toNumeros`.

I will shorten the qualification to `Auxiliar.Verificar.isEAN` in both places here. I am not adding a using directive for this one file, because the fully qualified call makes it obvious where the check comes from. The receipt file works the other way. It needs `using Auxiliar;` so its extension methods come into scope, and there the lowercase names replace the capitalized ones. A few enums and constant classes the project uses (states, QR code version, environment, printer alignment and font) also need to exist, and that happens elsewhere.

Behaviour must stay identical. Nothing about the `false` argument to `isEAN`, the "SEM GTIN" fallback, or the formatting of the neighbouring fields changes. A test should build one NFC-e with a valid EAN and check that it appears unchanged in both `cEAN` and `cEANTrib`. It should also use an empty or invalid EAN and check that both fields read "SEM GTIN". This covers the commercial and the taxable value independently, since they can differ.